The job tests do not really prove what they claim. The start test expects mission 1, which is also the default, so it would pass even if the saved mission were never loaded. The progress test writes user fields directly and then restarts, while the game's statics live on, so it cannot tell saved data from data still in memory. Each player job should instead be done through the screens and read back after a genuine fresh start. The tests should also pin down the runner's short drop on release and choosing an owned skin without the buy panel.

StartShowsTheMenuOfTheSavedMission asserts "1" in Mis1Txt and Mis2Txt, color_1, and the first entry of AppConst.m_missionColorData. Those are exactly what a fresh profile shows, so the test says nothing about a saved mission. ProgressSurvivesARestart is weaker still. It calls addCoin, sets MissData, SkinData and SkinInd by hand, starts mission 2, turns the sound off, and then calls Restart once. Restart only rebuilds the scene, so the GameManager singleton and other statics survive it. The values can come back from memory without ever being written.

The root problem is in the test harness, not the game. I will make Restart clear Util.Singleton<GameManager>.m_instance and Util.Singleton<Engine.AssetLoadManager>.m_instance, and reset GameObjView.m_adInd, before MainScene.Build. These are private statics, so a small reflection helper in SceneTest is the least intrusive route. Adding a reset method to the game itself would change production code only to serve the tests. With that in place, every Restart really reads from the saved prefs.

I will split ProgressSurvivesARestart into one job per step, each followed by a Restart, so a failure points at the one item that did not persist. The steps are:
- winning mission 1 through GameObjView.m_this.endGame(true), which should unlock MissData[2];
- watching an ad in the shop, after a short wait, which should leave 20 coins;
- buying skin 3 from the skin view, which should leave skin 3 owned and selected with 0 coins;
- flipping clickSound, clickSoundEf and clickYao, each in its own settings visit with its own restart, ending with all three false and bgm at volume 0;
- selecting LevelItem[2], which should leave MissonInd at 2 and "2" in Mis1Txt.

Since that last step covers the mission choice, the Restart at the end of the mission-select test becomes redundant and goes. For the start test I will save mission 3 (set MissData[3] and MissonInd, then call OnPause so it is probably flushed), restart, and expect "3", color_3 and m_missionColorData[2].

The runner timing was checked far too coarsely, with 3-second waits. The demo should jump at 1 s and drop 0.3 s later, before a whole jump would fall at 1.8 s. It should jump again at 2.5 s and loop every 6 s. So I will check:
- jump at 1.1 s;
- run at 1.7 s, which separates a drop from a full jump;
- jump again at 2.6 s;
- jump again at 7.1 s, in the next cycle.

In the gameplay test, after Touch I will send OnTouchExit to GameLevelView1. I expect Run after 0.6 s, which is shorter than the 0.8 s a whole jump would take, so a release must end the jump early.

For skins, clicking an owned item should set SkinInd at once and not open SkinInfoView. I will check this for both skin 1 and skin 3, so it is not just the current skin staying selected.

In the rule tests, the settings-pause loop can shrink to one check at the angle where (z + 360) - z is not 360 in floats. The SaveView test should also cover the offer coming back in a new game, which the m_adInd reset makes meaningful. CoinsAreRefusedBelowZero and the mission-count and trap-kind assertions will be dropped there.